The player piece code still pulls in the Opencoding command handler and the TSCommonData and TSData namespaces. The rest of the project is moving off these, so this file needs to build without them. The class passives (Holdup, Notorious, Intimidate, Reflexes, Out of Sight, Fletcher, Light Foot, Animal Whisperer, Fast Fingers, Thick Skin, Stockpile, Swindle) must still attach exactly as they do now. Separately, a Demolitionist's death drop is still described with an older dynamite spawn type and a bare number. It should drop the TNT resolve object, so it matches how resolve objects are now spawned and identified.

Right now each class setup in PlayerObject checks `matchRules`, asks `DataManager.ClassUpgradeModel.TryGetPrimaryPassiveEffectiveness` for the class and rarity, and then calls `playerObject.AddPassive_X(true, value)`. If the lookup fails it calls `AddPassive_X(false, 0)`. Intimidate takes only the flag, and Out of Sight passes `value` even on the failure path. The `playerObject.AddPassive_X` call form probably resolves through extension methods that one of the namespaces I am dropping brings into scope. Once the usings for `Opencoding.CommandHandlerSystem`, `TSCommonData` and `TSData` go, those calls will probably stop resolving, so every passive call site needs a different home.

I am pointing every call at a static helper, `BoardObjectAddition.AddPassive_X(playerObject, ...)`, with the piece passed explicitly. I could instead keep the extension-method syntax by moving the extensions into the global namespace. But an explicit static call does not depend on which usings a file has, and that dependency is exactly what is breaking here. I still need to confirm that `BoardObjectAddition` exposes each of these twelve methods with matching parameter types. Out of Sight takes a `short` and the others a `float`. Intimidate takes only the bool. The arguments stay the same at every call site, including the odd Out of Sight failure branch that passes `value` rather than 0. I am not changing behaviour in this pass, and the side effects next to the calls stay put: `IntimidateAilment`, `SwindleAilment`, the Out of Sight ailment guarded by `value > 0`, and Fletcher's ammo bumps.

The Demolitionist's fresh-piece setup currently creates `SpawnOnDeathAilmentAmmo(mapData, playerObject, MapSpawnObjectType.Dynamite, 5)`. Elsewhere `ResolveObject` now passes `MapSpawnObjectType.Resolve` to its base constructor. Resolve objects are therefore one spawn type, told apart by `ResolveIdentifier`. The death drop should say `MapSpawnObjectType.Resolve` with `(short)ResolveIdentifier.TNT`, not a separate dynamite type with a magic 5. The cast is needed because the ailment takes a short identifier. I still need to check that `SpawnOnDeathAilmentAmmo` reads its fourth argument as an identifier under the resolve type, and that whatever spawns from it maps TNT correctly. `ResolveObject`'s constructor throws on an identifier with no mapping, so a wrong value would fail loudly at spawn time. The `DemolitionistReloadCounter` line and the comment about restored pieces not getting these counters stay as they are.

There are edge cases. Restored pieces skip this block, so saved games that already carry an old dynamite-typed ailment probably still need a look in the save and load path. Several identifier enums elsewhere are gaining a `None = 0` entry, which doesn't touch this file, since `ResolveIdentifier.TNT` is referenced by name. The ghost-perspective class and gear renames are likewise outside this file.

Other files need the same work. They include the enum files and the per-player payload collector that also drop the command handler using, `CarrotGear`'s identifier rename, and any remaining callers of the old extension-style passive calls. Those would break the same way once the namespaces go. A project-wide search for `.AddPassive_` and `MapSpawnObjectType.Dynamite` should catch stragglers.

A test should create each affected class on a fresh piece, with and without the upgrade model returning effectiveness. It should assert that the right passive lands with the expected enabled flag and value, and that Intimidate and Swindle still attach their ailments. For the Demolitionist, it should kill the piece and check that a resolve object with the TNT identifier spawns, and that no unmapped identifier reaches `ResolveObject`.